The eccentric anchor case labels in our code do not follow the lettering used by the design reference. What the code calls F, G, H and I are E, a variant of E, F and a variant of F in the reference. C1 and D1 are really variants of C and D. Anyone comparing code to the drawings has to translate by hand, and that invites mistakes. I want the case type to use the reference lettering throughout, in the reference's naming style. Every case must keep exactly its current waling, bolt, swivel, plate, anchor-count and bolt-count behaviour.

Right now the eccentric anchor case class branches on `AnchorEccentricCaseType` values named CaseA, CaseB, CaseC, CaseC1, CaseD, CaseD1, CaseF, CaseG, CaseH and CaseI. Its properties use those values for several decisions. Waling exists for every case except A and B. Bolts appear for C, D, G and I. The plate case maps A and B directly, C and C1 to `EnumCasePlate.C`, D and D1 to `EnumCasePlate.D`, and F and G to `EnumCasePlate.E`, with everything else going to `EnumCasePlate.F`. A swivel exists for B, D1, D, H and I. The anchor count is forced to 1 for F, G, H and I and otherwise comes from `_numberOfAnchor`. The bolt count is forced to 0 for A, B, C1, D1, F and H and otherwise comes from `_numberOfBolt`.

The problem is naming, not logic. The enum uses a private lettering that drifts from the reference past D. Our F is the reference's E, our G is its variant of E, H is F and I is the variant of F. The "1" suffix on C and D marks the same kind of variant. The enum members are being renamed to the reference form: CASE_A through CASE_F, with the variants carrying an _A_E suffix. Every reference in this class has to follow. The exact meaning of that suffix is unclear to me from the code alone. It is consistent across all four variants, though, so I treat it as one marker.

The main risk is the shift in letters. A simple find-and-replace of CaseF with CASE_F would quietly turn every "old F" check into an "old H" check and change behaviour. So I work from an explicit table: CaseC1 becomes CASE_C_A_E, CaseD1 becomes CASE_D_A_E, CaseF becomes CASE_E, CaseG becomes CASE_E_A_E, CaseH becomes CASE_F and CaseI becomes CASE_F_A_E. I apply it to each condition in turn. After that, the plate mapping still sends the old F/G pair to `EnumCasePlate.E`, which is now CASE_E and CASE_E_A_E. Old H and I still fall through to `EnumCasePlate.F`. The bolt-presence set becomes C, D, E_A_E and F_A_E.

I could have kept the old names as duplicate-valued aliases and avoided touching call sites. That would leave two vocabularies for the same case, which is exactly the confusion I am trying to remove. A clean rename lets the compiler find every stale reference. The comments in this class still describe cases in the old lettering, for example "F and G map to E". They now disagree with the identifiers beside them, so they probably deserve a follow-up.

Beyond this class, the default `EccentricCase` in the anchor context is built with CaseA and has to become CASE_A. Other files that switch on or construct this enum will fail to compile until they are updated, and each needs the same careful mapping rather than letter-for-letter replacement. One point needs checking. If these values are saved or exchanged by name, for example in serialized project files, UI bindings or resource keys, the rename breaks loading existing data. In that case something has to map the old names onto the new ones. If they are stored by integer value, nothing changes, assuming the underlying numeric values stay the same. That also still needs a look.

A test should pin down every property for every enum member against the old behaviour. It should cover waling presence, bolt presence, swivel presence, the `EnumCasePlate` result, the anchor count, and the bolt count, each with non-trivial `_numberOfAnchor` and `_numberOfBolt` set. Such a table catches a mis-mapped letter at once, especially around E and F, where the old and new names collide most easily.